Subscriptions in the feed tree have no model behind them. Nothing records which items of a feed the user has already read, so every sync would bring all items back as unread. Nothing counts the new items of a feed or of a whole category, and there is no way to mark everything under a node as read. I want each node (the root, a category or a subscription) to carry its own data and survive in the saved data file. A re-sync should keep the read state of items already seen. New-item counts should roll up the tree, and each node should render its own page.

The namespace has nothing yet to hang on a TreeNode's Tag. The sync dialog, the OPML merge and the properties window all need to reach a node's title, feed address, items, new count and last sync date through that Tag. The data file needs the same values in a form it can serialize. So I am adding the node model beside the existing classes.

I will split it in two. A serializable content object holds only plain data: node type, feed address, channel fields, the item list, the previous item list, CanSync, lastSyncDate and NewCount. A view object wraps that content together with its TreeNode. The TreeNode cannot go into the data file, and keeping it out of the serializable part lets the save and load code work on content alone. Items get their own small serializable class. It holds the RSS fields plus an IsNew flag, which stays set until the item is caught up.

The heart of the work is taking a fresh copy of the feed. I will read the channel values from the first list that Rss2Array returns, by position 1 through 7, and leave the node's title alone so that a user's rename is not overwritten. The items held so far move to SavedItemList. Then each fresh item looks for itself among the saved ones and takes over the saved IsNew. An item is matched by guid when it has one, and otherwise by link and title together. Items with no match keep whatever IsNew they came in with, which is meant to be new. I could match on link alone, but many feeds reuse links or change titles, so guid first is the better key. When Rss2Array returns only the channel list, the item list becomes empty and nothing breaks. The inner loop does not stop at the first match, so if the old list held duplicates, the last one wins. That is acceptable for now.

For a brand-new subscription, the constructor runs the same update starting from an empty list, so every item comes in new. The long constructor serves both restoring from the data file and creating from an OPML outline. It recomputes NewCount from the list rather than trusting a stored value. CountNew and FeedCount walk the child nodes recursively, which relies on every child having a view in its Tag. CatchUp clears IsNew on this node's items and then recurses into the children.

For display, UpdateView sets the node label from the title and asks the owning form to redraw the page. This needs the node to be attached to a tree, because it reaches the form through TreeView.FindForm. CompleteHtml builds a subscription's item list, or, for a category or the root, a summary that lists only the child subscriptions that have new items. It uses the theme's CSS variant only if the theme file exists in the current working directory, and otherwise falls back to the plain page. The sync form, the merge form and the properties form all depend on these members, so their calls have to line up with these signatures. The save and load code in the main form still needs a look.

Tests should pin down several things. An item that was read and comes back with the same guid stays read. An item without a guid is matched by link and title together. A genuinely new item raises NewCount. A channel-only feed leaves an empty item list with a count of zero. CatchUp on a category clears the counts of every subscription beneath it. CountNew on the root equals the sum of the counts of its subscriptions.